The interstitial, rewarded video and banner result callbacks fail when the native side reports an integer result code: 1 for filled, 2 for empty inventory, 3 for network error. They should read that code, treat only 1 as success, and let the next show request go through.

Today FzInertADResult, FzVideoADResult and FzBannerADResult each read data["result"] twice. They cast it to bool to get isShow, and then cast it to int to store InterVal, RewardedVal or BannerVal. The comments describe the field as an integer code, so the bool cast probably throws on a numeric JsonData. When that happens the handler stops before it stores the value and before it logs a failure or a shown state. I am keeping the int reading and deriving isShow from it as "equals 1". I am not switching the payload to a bool, because the stored value needs to keep the distinction between 2 and 3. The same edit goes into all three handlers. The banner comment calls its value display success, but it goes through the same check.

The test has to cover each callback with its show method. First, a show call followed by a callback with result 2 must log a fail. Then a second show must reach the plugin call, and that is the point of the test name, though I still need to confirm why the show path waits on the callback. Last, a result of 1 with a state must log that state.